When "resolutions.xml" cannot be written while adding a missing resolution, the failure is silently ignored and the user is still asked to report the resolution, as if it had been added. The user should instead be told that it was not. Separately, every preview opened leaks bitmaps, so memory grows the more files are viewed.

Today the bare catch around the XML write swallows any failure, so the flow carries on to the "Inform us" warning. The user never learns the resolution was not stored. I want that catch to show an error message saying the resolution was not added, then return so the rest of the flow is skipped.

In the preview handler, yuvToBitmap builds a full-size bitmap and resizeImage makes the scaled copy that goes into pictureBox. Neither the old pictureBox.Image nor the full-size source is ever disposed, so GDI memory builds up. I dispose the old preview only after the new source bitmap has been read, so a failed read leaves the current preview in place. I dispose the source after resizing. That assumes resizeImage returns a new bitmap and not its input, which I still need to check. This is form code, so I would check it by hand: open several files in a row and force an unwritable XML file.